In the local session manager, a token passed to Init reaches the fields but raises no change notification, so listeners of the SecurityToken property never learn of it. RefreshToken also invokes every event without a null check, so it throws NullReferenceException when any event has no subscriber. Both should behave.

Init writes m_securityToken and m_isUserLoggedIn directly, and the comment there says that is why no property change notification is raised. The ISessionManager contract says a new token is announced through PropertyChanged on "SecurityToken", so a token handed to Init has to go through the SecurityToken and IsUserLoggedIn setters. I assume those setters raise PropertyChanged, but I still need to check them, including whether they skip the notification when the value is unchanged. Listeners then hear about the token the same way as for any other assignment.

RefreshToken raises LoggedIn, LoggedOut, LoginFailed, LogoutFailed and UserInfoRetrieveError with dummy arguments before it throws NotSupportedException. Any of these with no subscriber throws NullReferenceException first, and any that is subscribed gets false success and failure signals. I could guard each invocation, but telling listeners of a login that never happened is wrong. So I drop the invocations and keep only the NotSupportedException. Tests should check that Init raises PropertyChanged for "SecurityToken", and that RefreshToken throws NotSupportedException, both with no subscribers and without firing any event.